When one game event raises two notifications back to back, the second one is not shown correctly. For example, finishing the last task of a quest should show "Find the key finished" and then, once that box closes, "First Steps finished". The quest notification should wait in the queue and open only after the task notification has closed. It should not appear at the same time, and it should not be lost. Players currently miss quest-completion feedback in exactly the case where it matters most. The fix should come with an automated test of this order.

The existing UI tests in this class only check that the UI settings types resolve to their Unity UI implementations. Nothing runs the game loop to see how notifications behave over time. The case I care about is a quest task with `finishQuest` set. Finishing it raises the task-finished notification and, in the same call, the quest-finished notification. Only one should be visible. The other belongs in the notification queue and should open when the visible one closes. I still need to trace where the queued entry is meant to be picked up after a close. The likely fault is that closing the shown notification never moves on to the next queued one, so the second never surfaces. The queue handling lives elsewhere and has to change along with the test. I'll fix the advance-on-close step itself rather than work around it with a delay or by showing both at once, since the queue already expresses the order we want.

For the test, I build a project with `ProjectData.Create`, add a `QuestTaskAsset` named "Find the key" tied to the first quest asset, with `finishQuest` and `autoActivate` on. Then I start `Core`, enable both notification types, add the quest, and finish the task through `SetFinished`. To see what the player sees, I need a small helper that finds every open `UIBoxComponent` that has content and reads its main text.

The assertions pin down both phases. Right after finishing, the task text is open and the "First Steps finished" text is not. After `Program.RunFrames(200)`, which should be longer than the notification's visible time, the task text is gone and the quest text is open. This catches a queued notification that never opens, and also one that opens too early.